In the block that decides whether every class from 01 to 45 is selected, the loop flag is called `flag` and the padded code is called `temp`. Neither name says what it holds, so the "send nothing when everything is chosen" rule is hard to read. Rename them so the intent is obvious, with no change in behaviour.

When the first entry of `SBCX_ViewModel.Instance.chooseTotalData` is at most two characters, the code treats the selection as class codes. It loops i from 1 to 45 inclusive and pads each number to two digits. If any of those codes is missing from `chooseTotalData`, it clears a boolean. `MarkClass` then becomes an empty string when every code is present, and otherwise the semicolon-joined selection. The logic is fine, but `flag` and `temp` hide the meaning: the boolean answers "are all classes chosen" and the string is a class code. I'm renaming them to `allClassesChosen` and `classCode`.

I could also break out of the loop early or use an `All` query. I'll leave that alone so this stays a pure rename with identical behaviour. Both names are local to this branch, so nothing else has to change. No new test is needed beyond the existing behaviour: all 45 codes selected gives an empty `MarkClass`, and a partial selection gives the joined string.